The terrain generation code is hard to follow because many locals have names that don't say what they hold. Booleans named "...Probability" actually hold the outcome of a roll. "enemies" is a list of candidate cubes, not enemies. The two spawned mountains are "mountain" and "mountain1". Anyone tuning row generation or enemy placement has to re-read each block to work out what these variables mean. I want these locals renamed so the names say what they hold, with behaviour left exactly as it is: same rolls, same order, same placements.

In the row builder, `waterProbability` and `railProbability` are assigned the result of comparing `Random.value` against a curve sample, for example `waterDificultyOverPlayTime.Evaluate(lastFarZ)`. They are never probabilities. They are the decision of whether this row is water or rail. The jurassic branch then forces them to true or false depending on whether the previous one, two or three rows were rail. The futuristic branch sets rail with a 0.1 roll and water from the grass/water history. Later the climate-change check reads `!waterProbability`, which makes sense only if you already know it means "this row is not water". I'm renaming these to `isWater` and `isRail`, which reads correctly at every use: the if/else-if that picks river or rail setup, the start-row reset, and the climate check.

The per-cube loop has the same problem. `obstacleProbability` and `detailProbability` are decisions copied straight into `cubeInfo.hasObstacle` and `hasDetail`. I'm calling them `placeObstacle` and `placeDetail`. The logic stays untouched: rows 0 to 2 of the start layout get obstacles and rows 3 to 10 stay clear. The desert case still has its 0.3 chance of cancelling an obstacle. The detail is still rolled only when the obstacle roll misses.

In `CreateFuturisticEnemie`, the list named `enemies` collects cubes whose three-by-three neighbourhood across the last three rows has no obstacles. The loop variable `enemie` is one of those cubes, and it is marked `isFree = false` and passed to `Initialize`. Calling it an enemy is actively misleading, so the list becomes `candidateCubes` and the loop variable becomes `candidate`. The inner spawned object stays `obj`. The 0.97 threshold, the break after one spawn, and adding to `cubeList[cubeList.Count - 2].otherObjects` all stay as they are.

The mountain spawns become `leftMountain` and `rightMountain` to match the `mountainLeft` and `mountainRight` fields they are stored in. The positions stay at x of -1 and `maxRowLength + 2`, and the jurassic tree toggle is unchanged.

I considered going further by collapsing the redundant `? true : false` ternaries, or merging the duplicated jurassic branches. That would mix behaviour-adjacent edits into what should be a pure rename, and it would make review harder. I'm leaving the expressions as written. Each name I'm introducing is a local in its own scope, so nothing outside the method can break. I still need to check that the new names don't shadow anything, in particular `candidate` or `isWater` against existing fields. The same naming pass is happening in the trunk, wagon and zombie creators, so this file should follow the same style.

There is nothing new to test in behaviour, but a regression check is worth having. With `Random` seeded to a fixed state, generating a sequence of rows should give identical row types, directions, water velocities, obstacle and detail flags, and enemy positions before and after the rename. It should also confirm that the climate change still fires only after two water rows, when the current row is not water, and when the next climate differs.